In the snowman collection loop, the local variable holding the current snowman is named `snowmanB`. The suffix means nothing: there is no other snowman variable nearby that it sets this one apart from. Readers stop to wonder whether a second snowman type or an "A" variant exists. Please give it a plain, descriptive name, in line with the naming clean-up being done in the wall systems. Behaviour must not change.

The loop walks `filter.data`. For each entry that is non-null and has an active game object, it assigns the entry to `snowmanB` and compares the squared distance to the current player against `player.CurrentRadius` squared. On a hit it bumps the Collect50SnowmanInClassic mission and may queue a popup using the snowman's icon. It then deactivates the snowman, spawns "snowman_explode" above the snowman's position, and plays `sfxExplode`. Only the name is unclear. The "B" suffix hints at a counterpart that doesn't exist, so I'll call it `snowman`, which reads naturally next to `player`. This matches what I'm doing in the wall files, where `wallRotationAxis` becomes `startAngle` and a generic `data` becomes `wall`.

This is a pure rename inside one block. The variable is local, so nothing outside the method can refer to it. I just have to catch every use: the distance check, the popup icon, SetActive, the explosion position, and the sound. I need to confirm that no other `snowman` identifier already exists in that scope that would clash or shadow it. No logic changes, including the early break and the comments about missionData and deactivation. Existing tests or play checks should behave exactly as before. A quick check is enough: collecting a snowman still hides it, spawns the explosion offset upward, plays the sound, and advances the mission.